In the UI helper methods PlayerToChest and CrackChest, some local names read like placeholders: chest1 and lock1. Rename them so the code says what they hold. The methods should work exactly as they do now. Clear names matter because this code is read and changed often.

PlayerToChest finds the first active chest in LevelManager's chests with a lambda whose parameter is named chest1. CrackChest gets the lock from the ChestPanel and stores it in lock1. It then animates that lock to the correct answer, stops any pending coroutines and schedules the check. The numeric suffixes hint at a clash or a second item that does not exist, which misleads readers. I'm renaming chest1 to chest and lock1 to chestLock. I'm not using a plain lock for the second one because lock is a C# keyword and would need an @ prefix.

This is a pure rename inside each method. Both variables are locals, so no callers or other files need to change. I only need to update every use: the lambda body in PlayerToChest and the AnimateNumber call in CrackChest. I'll also check that no other local in either method already uses the new names. No new test is needed. Existing behaviour, such as moving the player to the first active chest and the delayed lock check, should stay the same.